In XMLHelper, the fallback path that reads a plain, undecrypted XML file uses the placeholder local names serializer2 and stream2. They say nothing about what they hold. Rename them so a reader can tell the fallback read from the main one at a glance. Behavior must stay exactly the same.

In the fallback branch, path is set to saveFileName. The code then builds an XmlSerializer for T, adding extraTypes when they are not null. It opens a FileStream with FileMode.Open and deserializes the result as T. The comment already says this file is read as plain XML with no decryption. The names serializer2 and stream2 only hint that some other serializer and stream exist. I'd call them plainSerializer and plainStream, which matches the comment and sets them apart from the decrypting path.

This is a rename only. The extraTypes check, the using block that disposes the stream and the "as T" cast all stay as they are. I should confirm the new names don't clash with other locals in the method, which is probably fine. An existing test that loads the fallback file and gets the same object back is enough to show nothing changed. Other files in the change may need their own check.